The ZenvaVex demo business tier no longer builds against the current framework libraries. It still refers to the old Topos namespaces, to ITopos, and to the old exception and utility namespaces, and some of those namespaces are gone. It also names the view assembly "ToposLabSpeedStandardDemoView", so it points at the wrong add-in view. The tier should compile against the Welbeto libraries and find the renamed demo view. The new test project needs this, since it connects tiers to freshly built demo databases.

Right now this tier imports Topos.Security, Configuration, DatabaseTypes, SessionTypes, ToposExceptions, Utility, TPCalcEngine, TPDBConnection, TPDataTier and TPBSTSecurity. In a few places it also spells the old names out in full: the catch of Topos.TPDataTier.DataTierException while user data loads, the return type Topos.Security.User of Get21CFRUser, and the cast to ITopos in TestConnection. The constructor sets mAddInViewAssem to "ToposLabSpeedStandardDemoView". The framework now ships under Welbeto, so none of these names resolve any more.

I map each import to its Welbeto counterpart: Security, DatabaseTypes, WelbetoExceptions, Utilities (note the plural), TPDBConnection, TPDataTier and TPBSTSecurity. Configuration, SessionTypes and TPCalcEngine look unused here, so I drop them rather than guess at new names. If the build complains, I'll check that. I keep the fully qualified names fully qualified instead of trimming them to short forms, because User and DataTierException could clash with Sherpa types of the same name. That makes ITopos become IWelbeto, and the view assembly string become "WelbetoLabSpeedStandardDemoView". The view project probably has to carry that assembly name too, which still needs a look.

The sibling data files also need their stale WelbetoTypes usings removed. Where OleDb now comes from an aliased assembly, the using has to go through that alias. A test should connect this tier through the new demo database helper, using both the Access and the SQL script. It should then call TestConnection, which goes through the IWelbeto cast, and the user-data path, so that a failure there surfaces as BSTierException wrapping DataTierException.